The drivers' fine and monthly late-interest rates are read only in the form's opening code, outside the routine that sets the form up. Any path that re-runs that setup keeps old or empty rates. The rates should be reloaded whenever the form is initialized, so the boletos use current values.

Today the opening code reads wMultaMotoristas and wMoraMesMotoristas from "Motoristas: multa" and "Motoristas: mora/mês" through FOcrSelect. It does this after its early Exit Sub check and just before calling Inicializar. Inicializar loads the company list and lConta, then sets Inicializado to True. So the rates are not part of initialization. Anything that calls Inicializar again, or relies on Inicializado, gets the company and account data refreshed but not the rates. I need to check the other callers of Inicializar to confirm which paths those are. Moving both reads to the top of Inicializar keeps all the setup in one place.

I could instead read the rates inside the boleto-building code each time. That would query TB_OCR for every boleto, though, and Inicializar already reloads the other reference data. If an entry is missing, Fdecimal probably yields 0, which means no fine, same as now. A test should change the stored values, re-run Inicializar, and check that the next boleto uses the new multa and mora. It should also confirm that nothing reads the rates before Inicializar runs.